The job property screens (PS.JobProperty) refer to enum members that the shared services and framework enums do not define. Examples include a black-and-white colour mode, finish and sheet orientation names, input-file kinds such as AFPDS/IPDS/LCDS, media weight and size names, and several conversion media types. Until every name they use exists, those screens do not build. Each name the screens use should resolve to a member of the enum they expect. Values already in use must not move, because other code and stored settings rely on them.

Across this services file, the enums for colour mode, conversion media type, finish sheet direction, input file type, media colour, media size, paper type, COMM_MEDIA_USE_DEVICE, media weight, rotation, sheet direction and trays each end at a fixed member. Many members after an explicit value take implicit ones, such as COLOR after the MONOCHROME2 entry, ORIGINAL after UNSET_PAPER_TYPE = 25, and the COMM_ROTATE_* trio after ROTATE_270. The job property screens write names like COM_COLOR_MODE_BW, COMM_FINISH_LANDSCAPE, COMM_INPUT_AFPDS, GSM_UNSPECIFIED, COMM_ROTATE_90 and COMM_TRAY_CST3, and none of these exist. So the problem is missing symbols, not wrong behaviour, and the fix belongs on the enums.

For each missing name, I first check whether the enum already has a member that means the same thing. If it does, the new name becomes an alias of it. COM_COLOR_MODE_BW points at COMM_COLOR_MODE_BLACK_WHITE, COMM_FINISH_PORTRAIT/LANDSCAPE at PORTRAIT/LANDSCAPE, UseDevice/DontUseDevice at ON/OFF, GSM_UNSPECIFIED at UNSPECIFIED, and COMM_INPUT_IPDS and COMM_INPUT_FILE_IPDS both at IPDS. An alias keeps the screen's value equal to what the rest of the code already compares against. A separate number would quietly split one concept into two. Only where I find no counterpart do I give the name a new explicit number. Examples are the extra conversion media types from 65605, the weight names from 270 (above WEIGHT_UNKNOWN = 269 and ctUNKNOW_WEIGHT = 268), the input kinds at 0x32–0x34 (past JAWS_USER_TRC = 0x31), and COM_MEDIA_PT_SATIN and e_CUSTOM_1 at 27 and 28, right after the implicit ORIGINAL.

I append every addition at the end of its enum with an explicit value or an alias initializer. That way none of the implicit members earlier in the list shift. Inserting anything mid-list would renumber COLOR, ORIGINAL or the COMM_ROTATE_* members and break stored values. I could have renamed the screens' references to the existing members instead. But the screens are a large body of code that expects these exact spellings, so adding the names once, in the shared enums, is the smaller and more contained change.

Aliases have edge cases. Enum.ToString and Enum.GetName are ambiguous when two names share a value, so anything that serialises these enums by name may now emit the alias. Those paths probably need a look. A switch that already lists, say, LANDSCAPE cannot also add COMM_FINISH_LANDSCAPE as a case, because that would be a duplicate label. The new explicit numbers also need care. Where an enum ends in implicit members, I have to confirm that the chosen value sits above anything the implicit members reach. Media size (1242–1244) and the conversion media types are cases where I should recheck the last implicit value before settling.

The same gap shows up outside this file. Framework, controls, print service and resource-manager enums get aliases (EMPTY = None, pass = OK, AlphaNumeric = ALPHANUMERIC, TouchPanel = TouchScreen, JOB_PROPERTY = JOBPROPERTY) or new numbered members in the same style. I tag each group with a short comment saying the screens name these members, so a later reader knows why duplicate spellings exist.

A test should first confirm that the job property screens compile. It should then pin down that existing members keep their numeric values, for example ORIGINAL still 26 and COMM_ROTATE_LEFT still one past ROTATE_270. It should assert that every alias equals its target, such as COMM_INPUT_LCDS == LCDS and COMM_MEDIA_SIZE_USERDEFPAPSIZE == SIZE_CUSTOM. Finally, it should check that each newly numbered member differs from every other value in its enum.